In the property asset search setup, the value read from the asset dropdown is stored in a variable called appletID, even though it is an asset type code. The name misleads readers. It should say what the value actually is, and behaviour must stay exactly as it is now.

The search setup reads the ACAssetParam_ddl control value as a string and tries to parse it into an int named appletID. The asset filter only applies when the parse succeeds and the value is greater than zero. In that case the value goes into oAsset.AssetType.AssetType. The explanatory comment also calls it an applet ID. That is wrong: it is the asset type. The name probably got confused with the nearby mention of the asset child applet and the wherecount check. I'm renaming the local to assetType and correcting the comment to match.

This is a pure rename. The TryParse call, the positive-value check, the initial 0 and the assignment all stay as they are. Non-numeric, zero or negative selections still skip the filter. The other renames in this batch are similarly behaviour-neutral. No new test is needed beyond an existing one, if there is one, showing that a positive dropdown value still sets the asset type and adds the filter.